Resizing the chart form has three problems. If the form is too narrow or short for the layout to fit, the handler returns early but leaves mouse tracking switched off, so mouse-move handling stays dead until another resize succeeds. When the space left for the volume panel is zero or negative, that panel is later bumped to a fallback height, but the monthly panel below it has already been placed against the old, invalid bottom edge. Each resize also leaks GDI objects from the MACD marker drawing. Resizing should leave mouse tracking working, stack the panels correctly, and keep GDI usage flat.

When the form is taller than 200 pixels, the resize path clears `canMouseMove` before it calls `loadPer()`. Only then does it check whether the usable width and height leave room for layout, and those checks return early. The comment above the block says the flag is turned back on only by the assignment after the block and by the catch. An early return skips both, so a form resized too small is left with mouse-move handling off. My fix is to clear the flag only after the early-return checks have passed, right before the panel colours and bounds start changing. Mouse moves are only unsafe while controls are being moved, and that is the only window the flag needs to cover. Putting a reset on every return would also work, but it adds more places to maintain.

The second problem is the order of two steps. `panel4` gets its bounds from a remainder that can be zero or negative. `panel6` is then placed at `panel4.Bounds.Y + panel4.Height`. Only after that, just before `backImgAmount` is created, is a non-positive `panel4.Height` replaced with 200. The Bitmap ends up with a positive height, but `panel6` sits at or above `panel4`'s top instead of below the corrected panel. I'll move the clamp to just after `panel4`'s bounds are set and before `panel6` is placed. That single check then covers both the Bitmap and the panel's position. The value 200 and the `<= 0` condition stay the same.

The third problem is the MACD marker images for `label61` and `label62`. Each resize creates a fresh bitmap, a Graphics from it, and a LinearGradientBrush, and none of them is ever released. The brush and both Graphics objects can be disposed once `FillPolygon` has run. The first brush has to be disposed before `b2` is reassigned to the second brush. `gmacd_b1` and `gmacd_s1` should be disposed only after the second fill is done. For the label images, I'll dispose whatever image the label currently holds before assigning the new bitmap. That is correct only if nothing else shares that image object, such as a designer resource or another control. I need to check that before relying on it.

The other files in this change also add missing disposal of Graphics objects and fix rounding in price-to-cents conversion. Nothing in this file depends on those changes. I still need to check whether other methods create Graphics objects on these same marker bitmaps and keep them past a resize.

A test should cover three cases. First, resize to a size that hits an early return and confirm mouse-move handling still responds afterwards. Second, resize to a height where `panel4`'s remainder is not positive, and confirm that `panel4.Height` is 200 and that `panel6.Top` equals `panel4.Bottom`. Third, resize many times in a row and confirm the process's GDI object count stays roughly constant.